The background worker can lose work. An item queued just as the worker thread stops may never run, and a cancel sent as soon as a job reports itself running may miss that job. Queued work should always run, and such a cancel should reach its job.

When the worker sees `stop`, it logs, clears the flag and returns, but leaves `thread` set. `Enqueue` calls `EnsureStarted` before taking `locker`, so the thread can decide to exit between that check and the enqueue. The item then sits in `workerItems` with nobody serving it. `EnsureStarted` probably keys off `thread`, which would also block restarts for good after a stop; I still need to confirm that. Separately, `IsRunning` turns true before the new `CancellationTokenSource` exists, so a listener that cancels at once hits the previous token or null.

I clear `thread` inside the lock at exit and move `EnsureStarted` under `locker`, which makes the check and the enqueue atomic against the exit decision. Monitor is reentrant, so any locking inside `EnsureStarted` is fine, but it should not wait on the new thread. I also create the token before raising `IsRunning`. Tests should cover an enqueue racing a stop, an enqueue after a stop, and a cancel issued from the `IsRunning` notification.